The enquiry form's mail-sending code hard-codes the SMTP host, port, SSL setting and a login and password in the page code-behind. Credentials and server details should not be kept in source, and changing them should not need a rebuild. Mail should be sent using settings supplied by the application's configuration instead.

Right now the page builds an HTML-encoded enquiry body and then creates an SmtpClient. It sets Host, Port, EnableSsl and a NetworkCredential holding an account name and password in code, then calls smtp.Send and shows the thank-you text in Label1. Having the password inline means it travels with the source. Any change to the mail server also needs a code edit. The parameterless SmtpClient constructor already reads its defaults from the mailSettings section of the application config. So I only need to stop overriding those values, not move them somewhere else.

That puts all the settings outside this file. The config file probably still needs a mailSettings entry with host, port, SSL and credentials, and I need to check that it exists. Without it, Send will likely throw for lack of a host. The mail.From address may also need to match the configured account. A test should confirm that an enquiry is still delivered with only config-supplied settings and that the confirmation label still appears.